The SeldeVel code has accumulated small pieces of dead code: variables set to zero and then overwritten straight away, and conversions of values that are probably already integers. It should be tidied so it reads clearly, with behaviour left exactly as it is.

In the character-handling loops, `ascii` is set to 0 and then immediately overwritten by `Convert.ToInt32(ch)`, so the first store never matters. `GetPhotoPosition` declares `retVal` as 0 and assigns it on the next line. These can be a single initialisation. The call to `articleService.ArticleList` wraps `TotalArticleCount` in `System.Convert.ToInt32`. I need to confirm that `TotalArticleCount` is already an int and that the parameter takes an int, because otherwise dropping the conversion changes overload resolution or breaks the build. I am removing only what is provably redundant and leaving the surrounding `blnCheck` nesting alone, since restructuring that logic is a separate, riskier change.

The same sweep applies to other files: `temp` copies of `value` in setters, an `nTemp` that is always 0 (so `nTemp * 105 + 26` is just 26), `(int)0` casts on `TabIndex`, and an `(int)` cast in the `nGap` calculation. Before dropping that last cast I should check that `SCREEN_RESOLUTION_Y` is an int. Tests should pin `GetPhotoPosition` results for a few coordinates and confirm that the article list request still receives the same count.